On the Arcade Results screen, when the "New Record!" alert first appears and is still dropping into place, a tap can reach the Exit button underneath it and leave the screen. The alert should block taps to the screen behind it from the moment it appears, not only once its entrance animation is done.

The arcade results test waits at least two and a half seconds after the score starts counting before it taps "Exit". By then the ModalAlert has finished its entrance, so the test only shows that the backdrop blocks input once the alert has settled. It never covers the short window while the alert is still dropping in, and that window is where a tap currently gets through. The cause is probably that the alert's backdrop only starts catching input after the entrance animation, or only once it is fully visible. I still need to look at how ModalAlert sets up its backdrop to confirm this.

The fix belongs in the alert itself: its backdrop should catch input as soon as the alert exists. Disabling the results buttons one by one would leave every other screen that shows an alert with the same gap.

For the test, I want to poll in 0.02-second steps until Find<ModalAlert>() returns an alert, wait one more step, and then tap "Exit". The scene must still be "Arcade Results" after that tap. After a one-second wait, the existing checks on the score, stars, labels, header and buttons should still pass.